When the auto-link pass links a storage company by RFC plus name, that company remains a candidate in the RFC lookup for the rest of the run. A later catalogue entry with the same RFC and name can then match it again and relink it. Each company should be claimed only once per pass.

Right now, when `candidatosPorNombre` yields a single match, I assign the DSLID to the `CompaniesData` object from `locales` and call `ExecuteRelinkAsync`. The RFC index, `storageSinDslidPorRfc`, is built before the loop and is never updated. A later catalogue entry with the same RFC and name therefore finds the same `empresa` still sitting in `candidatosPorRfc`. It gets treated as a company without a DSLID, its DSLID is overwritten, and it is relinked a second time. The existing comment already describes this.

The fix is to remove `empresa` from `candidatosPorRfc` right after the relink. If that leaves the list empty, I also drop the `addRfc` key, so later lookups behave as if no candidates exist for that RFC. I could instead rebuild the index or filter candidates by checking for an assigned DSLID. Direct removal is cheaper and keeps the index honest. It probably relies on `candidatosPorRfc` being the same list instance held in the dictionary, which I should confirm. I also need to check that nothing iterates that list while I mutate it.

A test should feed two catalogue entries that share an RFC and name against one unlinked storage company. It should check that only the first is auto-linked and the relink runs once. The second entry should fall through to the no-candidate path.